When a content manifest is rejected, the error text still says "Unsupported M1 content target" and "Mod relationship resolution is outside M1 livery synchronization". The "M1" is an internal milestone label that means nothing to users. The messages should read cleanly without it, and the accept/reject behavior must stay the same.

After `Wire.Verify` and `PackageStaging.Validate`, the manifest check in `ContentClient` accepts only manifests whose `Type` is "Livery", whose `Target` is "SavedGames" and whose `Root` starts with "Liveries/", compared case-insensitively. It also rejects any manifest that has dependencies or conflicts. Both rejections throw `InvalidDataException` with text that names the "M1" milestone. That label is a planning term and is confusing in an error someone reads. I only reword the two messages to "Unsupported content target" and "Mod relationship resolution is outside livery synchronization". The conditions, the exception type and the `ValidateBlobs` call stay exactly as they are.

Other places may still use the "M1" wording, such as tests that assert on the message text, logs or docs. I still need to search for them so nothing breaks or contradicts the new text. A test should check that a non-livery manifest and a manifest with dependencies each throw `InvalidDataException` carrying the new message.